A carousel option's fade can still undo a forced hide. If Reset or a quick Show/Hide pair runs while a delayed fade is waiting for the end of the frame, that fade starts afterwards and raises alpha again. Hidden options should stay hidden, and the latest request should win.

DelayTweenAlpha is a coroutine. Today it calls iTween.StopByName for "CarouselTweenAlpha" first, then yields on WaitForEndOfFrame, and only then starts the 0.3 second fade. Reset calls ForceHide and then stops the named tween. A coroutine still waiting on that yield is not an iTween yet, so neither stop reaches it. Once the frame ends it starts its fade anyway. When two calls come back to back, both stop before either has started, and both fades then run against each other.

I'll move the StopByName call to after the yield, right before the new tween starts. That way the stop clears whatever tween is actually running at that moment. In Reset I'll add StopAllCoroutines before the iTween stop, so a pending fade is cancelled and not just a running one. This is probably fine only if this behaviour runs no other coroutines that Reset ought to keep; I still need to check that. The doc comments need to match. TweenResizedSprite needs the same kind of fix. A test should call Reset within the same frame as a Show and check that alpha stays at the hidden value.